The review prompt uses the app version to decide whether the player has already reviewed this version. It compares the current client version with the stored reviewed version as plain strings. That breaks once a version part reaches two digits: "1.10" sorts before "1.9", so a player who reviewed 1.9 is never asked again after updating to 1.10. Versions should be compared part by part as numbers, so a higher numbered release always counts as newer than the one last reviewed.

Both gates in the review manager check `string.CompareOrdinal(thisAppVer, user_reviewed_version) > 0`: the play-time and round-count one, and `shouldConfirmReview`. The comment above the first check states outright that versions are compared as ordinal strings, so "1.10" sorts before "1.9". Ordinal comparison stops at the first differing character, '1' against '9', and never treats "10" as a number. A release whose part gains a digit and starts with a smaller digit therefore looks older than the version already reviewed, and the prompt stays silent.

I'll add one small static comparer and use it at both call sites, so the two gates can't disagree. It splits each version on dots and walks up to the longer length. Each part becomes the integer formed by its leading digits, parsed with `int.TryParse`. A part that is missing or has no leading digits counts as 0. The consequences need to be written down. "1.0" equals "1.0.0". A suffix such as "_dev" is ignored, so "1.0.0_dev" equals "1.0.0" and does not trigger a prompt. An empty or unset reviewed version compares as all zeros, so any real version beats it, which matches the old behaviour for a fresh user. I choose a regex for the leading digits over `System.Version`, because `System.Version` throws on such suffixes and on single-part strings. The stale comment needs rewriting to describe the numeric comparison.

For the test, I'll extend the existing review test. It sets `Application.version` to "1.10", the lived versions to "1.10" and the reviewed version to "1.9", then asserts that `shouldConfirmReview` is true. Afterwards it restores "1.0.0" in a finally block so later tests aren't affected. The existing assertion that `shouldConfirmReview` returns false with the reviewed version and the lived versions at 0.9 should keep passing.